The colour-to-greyscale conversion that the wall-corner search needs is a private method buried inside the calibration window. Nothing else in the program can reuse it, and it cannot be exercised without building the whole form. The image preparation that the region growing depends on should live with the program's other shared helpers, so that other parts of the program and tests can call it directly. The wall-corner search should keep producing the same 8-bit grey-ramp bitmap from the picture box image, and its user-visible behaviour should not change.

Today the calibration window turns the wall-corner image into greyscale through its own private unsafe ConvertColorBitmapToGrayscaleBitmap. It makes a Format8bppIndexed bitmap and gives it a linear grey palette, so an index equals its brightness. An 8bpp indexed source is simply cloned. For 24bpp RGB and 32bpp RGB/ARGB it locks both bitmaps and, row by row following each stride, writes 0.587·G + 0.114·B + 0.299·R into one byte per pixel. Any other pixel format throws InvalidOperationException("Image format not supported") before anything is locked. The button handler copies pictureBoxWallCorners.Image into a Bitmap, converts it, and then disposes the colour copy, because only the grey copy goes on to the region growing.

The real issue is where the method lives, not what it computes. As a private instance member of a form it is tied to that window. Other code, and any test of the corner-finding pipeline, has to duplicate it or go through the UI. The program already has a static class of global functions for string conversion, logging, chunk files and similar things. This conversion is the same kind of stateless helper, so I want it there as a public static member, and the window should call Module1.ConvertColorBitmapToGrayscaleBitmap. Module1 sits in the global namespace, so the qualified call resolves from inside AutoCalib without a new using. The class is already declared unsafe and already imports System.Drawing.Imaging, which the method needs for BitmapData, ColorPalette and PixelFormat.

I could turn it into an extension method on Bitmap or put it next to the region-growing code in the Snakes library. But the window is its only caller, and the conversion is an app-side preparation step, not part of the snake algorithm. Keeping it in the app's shared helper class keeps the library's contract as it is: it accepts an 8-bpp grey-ramp bitmap and does not care how that bitmap was made.

Moving the method means taking a second look at its edges. In the 8bpp branch it allocates and fills the grey bitmap, then throws it away for a clone, so that first allocation is never disposed. The 32bpp branch divides alpha by 255 and truncates the result to an integer, which yields 0 or 1. That zeroes every pixel whose alpha is below 255 instead of scaling it. Whether the relocated version keeps these quirks still needs a look. I should not assume the move is behaviour-neutral for 32bpp images with partial transparency. The unsupported-format path must still throw before LockBits, so that no bitmap is left locked.

Once the method is gone from the window, nothing else in that file should still refer to it. The call site in buttonStartFindWallCorners_Click is the only one I know of, and I will search the project for other callers. The dispose of the colour bitmap right after conversion stays correct, because the conversion returns a new bitmap (or a clone) and keeps no reference to its source.

A test should pin down the contract the region growing depends on. For a 24bpp input the result is Format8bppIndexed, with a palette where entry i is grey i, and each pixel equals the weighted sum of R, G and B. Rows must line up when the stride is wider than the width, for example at an odd width. An 8bpp input comes back as a clone of the same size, and a format such as 16bpp throws InvalidOperationException. A fully opaque 32bpp ARGB input should give the same grey values as the 24bpp case.